Each scene-building method in Host (Opening, MainMenu, Tutorial, Simulator, Ending) creates the full-screen fade picture into a local variable before adding the scene's main script, and only then hands it over. A comment on Fade says it is made first so that its Start runs first. That rests on an ordering guarantee we should not count on, and it makes every method longer than it needs to be. I want the fade to stop being built ahead of the scene script for that reason, with the misleading comment gone. The scenes should still get their fade as before.

Right now every scene method calls Common, then Fade into a local GUITextureCustomized, then Add for the scene component, and then assigns the local to that component's fade field. The only reason for this order is the comment on Fade, which says the fade is made before the other scripts so its Start runs first. I don't want to rely on creation order to decide which Start runs first. If some part of the fade really must be ready before the scene script uses it, that should be handled in the fade or the scene script, not implied by where one line sits in Host. The local variable exists only to support this order, so it adds noise in five places.

The simplest fix is to add the scene component first and assign Fade() straight into its fade field. Then the comment goes, since it would no longer be true. Timing-wise, the assignment still happens inside the same static method. Any Awake on the scene script runs during Add, before fade is assigned. That was already true, because the old code also assigned fade after Add, so Awake could never have seen it. Start runs later and should find fade set in both versions. What does change is that the fade GameObject is now created after the scene's object. I still need to check whether Picture or anything in the project depends on creation or hierarchy order for draw layering. If it does, the fade might end up behind or in front of things differently.

The other scene methods build their own pictures after the fade already, so their relative order stays the same. To test, I'd load each of the five scenes and confirm that fade is non-null when the scene script first uses it. I'd also confirm that the fade-in and fade-out still cover the screen and draw above the other pictures as they did before.